The dual-dimension text editors in this UI (lower text, prefix, suffix and related fields) take their colours from scheme entries that no longer match how the rest of the application colours its rich-text fields. They should use the same background and annotation colours as the other editors, so the scheme looks the same everywhere.

Right now initUIScheme reads two colours from the ColorScheme: workColor from WORK_COLOR_ID and editColor from EDITABLE_TEXT_COLOR_ID. It then sets workColor as the background of dualDimLowerTextRichEdit, dualDimPrefixRichEdit, dualDimSuffixRichEdit and probably the other controls after them. The tagged-field editor elsewhere is moving from PALE_BKGND_COLOR and PALE_TEXT_COLOR to BACKGROUND_COLOR_INDEX for the background and ANNOTATION_COLOR_INDEX for the foreground. If this method keeps its own IDs, the two places drift apart, and the old IDs may stop being maintained.

The simplest fix is to keep the local variables and every call that uses them, and only change where the two colours come from. workColor comes from BACKGROUND_COLOR_INDEX and editColor from ANNOTATION_COLOR_INDEX. That leaves the rest of the method alone. I still need to check how editColor is used further down, since it should now act as an annotation or text colour. I also need to search for any other uses of WORK_COLOR_ID and EDITABLE_TEXT_COLOR_ID. A test should check that the dual-dimension rich edits get the scheme's background colour, and that this matches what the tagged-field editor shows for the same scheme.